The sample installer mishandles the shared "syncfusion_samples" application pool when only the mobile platform is chosen. Removing "mobile" alone deletes the pool the MVC samples still use, which breaks them. Installing "mobile" alone on a clean machine never creates the pool, so the mobile app is attached to a pool that does not exist. Separately, the choice between the Framework and Framework64 copies of aspnet_regiis is backwards. A 32-bit process on 64-bit Windows gets Framework64 only by chance, and a native 64-bit process gets Framework. Each platform should install and remove cleanly on its own, and ASP.NET should be registered from the correct framework tree.

Right now the removal path, when platform is "mobile" or empty, runs three appcmd arguments. One of them is "delete apppool \"syncfusion_samples\"". The comment there admits the consequence: removing "mobile" alone also removes the pool that ConfigIIS assigns to every MVC sample app. Anyone who removes mobile while keeping MVC ends up with MVC apps pointing at a missing pool. The install side has the mirror problem. In both the vs2010 and vs2008 branches, the block that creates the shared pool is guarded by "mvc" or empty. The mobile app is added later with /applicationPool:syncfusion_samples, so a "mobile"-only install depends on an earlier MVC run having left the pool behind.

For removal, I want the pool deleted only when every platform is being removed, meaning platform is empty. The app deletions for the two mobile paths should still run for "mobile". The smallest fix is to skip that one argument inside the existing loop when platform is not empty, so the array and the ordering stay as they are. Whether removing "mvc" alone deletes the pool is a separate question I still need to check elsewhere in the method. This fix doesn't change it.

For install, I'll widen the existing MVC-block guard to include "mobile" instead of adding a second pool-creation block in the mobile section. The pool test already lists mobile_exists, because the mobile app shares this pool. Reusing the block keeps one definition of the pool and its settings. The existing comments say only that the mobile flag is set for platform "mobile" or empty, not that the other *_exists flags stay false for "mobile". I still need to read the whole body of that guarded block to confirm nothing else in it runs unconditionally for "mobile". The vs2008 branch needs the same guard change, and the comments beside the mobile app registration in both branches have to stop saying the pool must already exist.

One edge case is a "mobile" install on a machine where MVC is already installed. The pool then already exists and the create call will probably fail harmlessly. That is the same situation an empty-platform rerun hits today, so I'm not adding special handling. Platform matching uses ToLower for the equality checks, while the new skip compares only against string.Empty, which is the correct test for "all platforms".

The aspnet_regiis selection reads PROCESSOR_ARCHITECTURE and currently picks Framework64 exactly when it equals "x86", with the comment framing that as the WOW64 case. That conflates two different cases: genuine 32-bit Windows also reports "x86", and a 64-bit process reports "AMD64" and gets Framework. The reliable signal for a 32-bit process on 64-bit Windows is that PROCESSOR_ARCHITEW6432 is set. So Framework64 should be chosen when PROCESSOR_ARCHITEW6432 is non-empty, or when PROCESSOR_ARCHITECTURE is non-empty and not "x86". Plain "x86", or no value at all, falls back to Framework, which exists on every machine. The comparison stays exact and case-sensitive, and only the v4.0.30319 folder is targeted, as before.

Tests should check four things. Removing "mobile" alone must leave syncfusion_samples in place while deleting both mobile apps. Removing with an empty platform must still delete the pool. A "mobile"-only install on a clean IIS must create the pool before attaching sfmvcmobilesamplebrowser, under both vs2010 and vs2008. The regiis path must resolve to Framework64 for a 32-bit process on 64-bit Windows and for a 64-bit process, and to Framework for 32-bit Windows and when PROCESSOR_ARCHITECTURE is missing.